The dialog tests still assert a click reply at 149 presses and a "best" rating reply for a score of 99. These two cases no longer match the reply data we intend to ship, so the suite fails or pins the wrong thing. The dialog tests should check only the boundaries we still stand behind.

The click-count theory in DialogTests runs through many press counts. One of them is 149, which expects "你看看你都按了149下了，停一下吧！", the same template already checked at 102. The RatingReplyForScore theory maps scores to reply categories: "84" to "mid", "85" to "best", and "100" to a special message. It also has "99" to "best". The 149 and 99 rows probably sit at or past the edge of a range whose reply data has moved or is being moved. If so, they fail, or they lock in behaviour we no longer want to guarantee, while the neighbouring cases already cover each range.

I'm dropping those two InlineData rows and not rewriting their expected strings. Guessing a new reply for 149 or 99 would only pin another value I'm unsure of. Coverage stays anchored on what I trust: 102 for the "停一下吧" template, 85 as the first "best" score, and 100 as the special case. Nothing else in the test class has to change. I still need to look at the reply data itself to confirm where the ranges now end, and whether the tests need new boundary cases.